The core service file that holds part of the CoreService partial class does not compile. It has using directives for namespaces that nothing in the solution defines any more: Interfaces.sqlObjects, Interfaces.InterestCode, Requests.Core.Job, DTO.Core.SystemNotification, Interfaces.Core.Attribute and Requests.Core.Admin. Because of this, CoreModule cannot be built or hosted. That blocks running the interest-code and interest-group operations through CoreService in tests. The file should compile against the namespaces that actually exist, with no change in behaviour. It should also keep a visible record of which imports were dropped and why.

Each unresolved using directive is a hard compile error in C#. One stale import is enough to keep the whole partial class, and so CoreModule, from building. The file imports six namespaces that no project in the build provides: ServiceModel.Interfaces.sqlObjects, Interfaces.InterestCode, Interfaces.Core.Attribute, Requests.Core.Job, Requests.Core.Admin and DTO.Core.SystemNotification. The other imports, such as Requests.Core.Attribute, DTO.Core.Attribute, Requests.Core.IconandColor and DataAccess.Extensions, still resolve and stay as they are. Another CoreService part has the same problem with WorkBook.RestEngine.Data, so I will treat every file the same way.

I could create empty namespaces or stub types so the old imports resolve. That would add placeholders that hide the real dependency picture. I could also delete the lines outright. Instead I am commenting each one out with a short note that no part of the build holds that namespace. The file then compiles, and anyone reading it can see what was dropped and can restore it if the namespace comes back. The risk is that something in this file still uses a type that only one of those namespaces provided. I still need to compile and check that every remaining reference resolves through the imports that are left. If one fails, the right fix is to find where that type lives now, not to bring the dead import back. The Get(InterestRequest) and Get(InterestGroupRequest) handlers in the sibling parts are also going, which probably removes some of those dependencies.

The first check is that CoreModule builds. Beyond that, a test should host CoreModule through ModuleTestHost and exercise the interest paths. A PUT of a new Interest should insert into "Interest" with the right InterestGroupID and the session's user id. Merging a group into itself should throw WorkBookMessageException without touching the Interest tables.